The SharedConfigurationTables relationship type (id 11102) carries the display name "CHANGEME", a placeholder, not the real name. Anything that shows, logs or resolves relationship types by name gets a meaningless label for it. It should report its proper name like its neighbours do.

In the QuararexRelationshipTypes list, each static readonly entry is built from a numeric id and a string name, and the string matches the field name everywhere nearby: ConfigurationTables, ConfigurationTable, Subscriptions, and so on. SharedConfigurationTables at 11102 breaks that pattern with the string "CHANGEME", which looks like a leftover placeholder that never got filled in. Any code that prints this value, serializes it by name, or looks it up by name will see "CHANGEME" rather than anything meaningful.

The fix is to set the string to "SharedConfigurationTables" and leave the id 11102 alone, so anything stored by number keeps working. I still need to look for places that compare against or persist the literal "CHANGEME", because name-based lookups from stored data would break once the name changes. A test should check that SharedConfigurationTables reports the name "SharedConfigurationTables" and still has id 11102. It should also check that no two entries share a name.